The main window's report commands (progress and overview Excel reports, the slope chart, and the PDF report) give the user no feedback when report generation throws. Any failure just propagates out of the command. Failures should be shown to the user in the app's usual "Hata" notification dialog, with the error message and a "Tamam" button.

There is a related problem with the canal end dialog. It overwrites the canal's length with the current device position every time it closes, even when the user cancels. The length should change only when an end record is actually saved.

In the main view model, OnProgressReport, OnOverViewReport, the slope chart handler and OnPdfReport each build an ExcelWriterService or PdfWriterService from the active project. Each then calls WriteProgress, WriteOverview, ShowSlopeChart or Write directly, with nothing around the call. When one of those throws, for example because a file is locked or data is missing, the exception leaves the command handler, and the user probably sees a crash or nothing useful. The other settings view models are moving from empty catch blocks to MessageBox.Show, so this file should report failures as well.

This view model already has NotificationRequest with CustomConfirmation for user-facing dialogs. I'll raise that with Title "Hata", the exception message as Content, and "Tamam" as the confirm text, rather than pulling in MessageBox here. I'll wrap only the write or show call. The writer construction stays outside the try, so a missing active project still throws as before; the existing comment says so. I'm keeping the scope narrow rather than widening it. A shared helper could remove the four identical catch blocks, but four short blocks are readable, and I'll leave it at that.

The second problem is in OnCanalEndCommand. The callback passed to the end-record dialog sets canal.Meter to _controlPanelConnectionService.Position and calls _canalService.Update on every close. That includes cancel, so a cancelled dialog still stamps a length and persists it. The fix is to check (notification as Confirmation).Confirmed and only then update the meter and save. This depends on Confirmed being true only when the observation is really saved. In the observation dialog's view model, Confirmed is currently set before the error check, so a failed validation would still report confirmed. That assignment has to move inside the success branch alongside this change. I'll also update the doc comment on OnCanalEndCommand so it says the length is stored once the end record is saved.

On edge cases, the cast assumes the notification is a Confirmation. That matches how the dialog is raised, but it's worth a look at the request type. If a report throws partway through, a partial output file may remain; this change doesn't address that.

Tests should cover three things:
- A writer that throws leads to a raised notification carrying the exception's message and no unhandled exception.
- A cancelled canal-end dialog leaves canal.Meter unchanged and never calls _canalService.Update.
- A confirmed dialog writes the current position and updates the canal once.